The activity task view still depends on the old namespaces (LormeRio.UI, its UITableView and ViewRange, and GameServer) and on the CSharpExtensions-qualified comparer. Those are going away across the project, so this file needs to compile against the flattened types without changing how it behaves.

Right now the file imports LormeRio.UI, LormeRio.UI.UITableView, LormeRio.UI.ViewRange and GameServer. In MissionActivityCell, the rewards are deduplicated with a comparer written as CSharpExtensions.ListCompare<CRUnit>. The project is moving these types into the global namespace; the new views already use ViewController, TableViewCell, ITableViewDataSource and CRUnit.Type with no LormeRio or GameServer usings. So the old using lines probably stop resolving, and so does the nested qualifier on ListCompare. I'll drop the four usings and refer to ListCompare directly.

The logic stays the same. It still filters out exp-type rewards, still uses IsEquals as the equality test in Distinct, and still has the null check afterward. Nothing in the file needs a shim or an alias, so I won't add one. I still need to confirm that ListCompare is actually declared as a top-level type and that nothing else here uses GameServer. The check to keep is that the build succeeds and that duplicate rewards are still collapsed.